Two request tests send the literal text "<password>" as the admin password, so they cannot log in to the local test server and fail until someone edits them by hand. They should use the working test credential and run unchanged.

Both methods hard-code their connection settings: calling AE "LaborXYZ", called AE "ISP", user "admin", and server http://localhost:12346. Only pwd is a placeholder, "<password>", and it looks like it was meant to be filled in locally. As it stands, every run sends that literal string. The local server probably rejects it, so the requests fail at login before any of the XML exchange is exercised. If the password is ever put into the XML body, the angle brackets could also break the markup. That needs a look.

I'll set pwd to "password" in both places so the two methods stay identical. I could read the password from configuration or an environment variable instead, but every neighbouring value is a plain literal. Adding a config path only for this one value would be inconsistent. I still need to confirm that the local server setup, or any fixture elsewhere, really accepts admin/password. A test should show that both requests get past authentication against the local server.